Paged "get all" queries for questionnaires still go through the orchestration-layer read helper, while the other readers are moving to a shared common helper. Questionnaire listing should use the common paging path so every aggregate lists items and behaves the same way.

QuestionnaireReader answers QuestionnaireGetAllQuery by calling InsightsRead.Find from Backend.Insights.Orchestration. The other readers (Vector, Program, Question, Invitation and more) are being moved onto InsightsReading.Find in Backend.Insights.Common, so this reader should follow. I can't drop the Orchestration import here, though. The by-id-and-version handler still calls InsightsRead.GetVersion, and that doesn't have a common equivalent yet. So I add the Common using and keep the old one, the same way TextTemplateReader and EmailTemplateReader handle it. Moving GetVersion as well would widen the change past what the other versioned readers do.

A test should check that the get-all query on a questionnaire store returns the same page contents, total count and ordering as before, filters included. It should also confirm that the versioned lookup still resolves the requested version through GetVersion. Whether InsightsReading.Find matches the old Find semantics exactly still needs a look.